Raising a game event that has no subscribers throws a NullReferenceException. Many buttons and game actions go through the static event hub. Whenever nothing is listening at that moment, the call fails. Examples are a scene with no listener for a given event, or a press that comes before anything has subscribed. The result is log spam or broken flow, such as a swap-gun or airstrike press that crashes instead of doing nothing. Every event raised through the hub should be safe to raise with zero listeners. Such a call should simply do nothing, and subscribers should still get every call as before.

Right now every field in EventBroadcaster is a bare `public static event EventAction` with no initializer. The instance methods on the component invoke these fields directly. PowerShotFiredEvent, for example, just calls `PowerShot_Fired_Event()`. In C# an event field with no subscribers is null, so invoking it throws. Nothing in the broadcaster guards against that. Any UI button or gameplay script that raises an event before a listener registers, or in a scene where no one cares about that event, hits a NullReferenceException.

There are two obvious ways to fix it. The first is to null-check in every raising method, either with a local copy plus an `if` or with `?.Invoke()`. The second is to give every event a default no-op handler at declaration, `= delegate {}`. I'm choosing the second. There are around thirty events here, and each has its own raise method. A per-method guard means touching every one of them and remembering to add it for each new event. An initializer at the declaration sits right next to the thing it protects. Adding or removing handlers with `+=` and `-=` still works normally, and since nothing can remove the anonymous empty delegate, the invocation list never goes back to null. The cost is one extra empty call per raise, which doesn't matter for button-level events. I'll also update the class summary so readers know that raising an unlistened event is a no-op by design. That way nobody later adds redundant null checks, or removes the initializers thinking they're noise.

For edge cases, I need to check that nothing in the project compares any of these events to null to decide whether someone is listening. With the initializer such a check would always see a non-null value and change behaviour. I don't expect that pattern here, but it still needs a search. Static events also outlive scenes. The empty delegate is harmless across scene loads, but a subscriber that doesn't unsubscribe will still leak, just as before. The initializer doesn't change that. EventAction's signature doesn't need to take no arguments for `delegate {}` to compile against it. The anonymous-method form with no parameter list also fits delegates that do take parameters, so this holds either way.

This also unblocks wiring that other scripts want. GameController is about to subscribe to SwapGun_Click_Event, AirStrikeButtonClicked_Event and MissionStart_Event in its enable path and unsubscribe in the matching disable path. It will handle gun cycling through availableGuns, bombing every EnemyHandler and TowerHandler, and flipping crosshairHandler.isGameStarted. Those subscriptions come and go with the controller's lifecycle, so the events can fire while nobody is attached. The default handler makes that harmless. The joystick script is also getting its jump button exposed and hooked up in Start, and GameController now hands it the player robot explicitly.

I also want to leave the event names alone, odd spellings like UpadteHealthPack_Event included, along with the existing doc comments about click-versus-action pairs. Other scripts subscribe to them by name, and renaming them is a separate concern.

A test should pin down three things. First, calling each broadcaster method with no subscribers raises no exception. Second, a handler added with `+=` is invoked exactly once per raise. Third, after that handler is removed with `-=`, raising again neither throws nor calls it. An edit-mode test looping over the raise methods covers the first point for all events at once.